The Lun19 view models are cluttered with temporary variables that exist only to be returned on the next line, plus a few dead assignments and unused locals. This noise makes the code harder to read and trips static-analysis warnings. Clean it up across the view models without changing any behaviour.

In this view model, Configurations() builds a List<ConfigurationDto> into a local named lst, leaves two blank lines, and then returns it. DoReadIMEI() stores Monitor.ReadIMEI(DeviceType.Lun19) in imeiStr only to return it. Neither local is used for anything else. I can return the list initializer and the call result directly. That keeps the same two entries, MainConfig and AddictConfig, each with offset 0 and built from StructToByteArray() on the proxy configurations. The return type and the order of evaluation stay the same.

The same pattern shows up in sibling view models and gets the same treatment. Examples are the getters that return GetWrlsReceiverType() through a local, the RadioID formatting, the UTF-8 info strings and the schedule time string. There are also a few dead pieces to remove: zoneCount is set to 0 and then straight away to 30, and int i = e.Value is never read. Because the behaviour is unchanged, existing tests should pass as they are. It would still be worth having a test that checks Configurations() returns exactly two DTOs with the expected types.